The "Buy/Sell" column in the position grid metadata stops resolving to the engine's BuySell enum because the partial `Models.` qualifier is now ambiguous. The column must keep pointing at the engine enum, so that its values and sentiment colouring stay as they are.

The accessor is named `BuySell`, which is also the name of the enum it returns. Inside the expression body, a bare `BuySell.Buy` would bind to the method group and not to the type. That is why the code reaches the enum through `Models.EngineModels.BuySell`. That relative `Models` is looked up from the enclosing namespaces outward. So it depends on no other `Models` namespace being visible first. Other `Models` namespaces are probably now in scope here, for example `MITEVEX.WebService.Models`, which another file now imports. That would explain the ambiguity or wrong binding.

I could rename the method, but the grid metadata probably depends on these member names, so I prefer not to touch them. I will write the root-qualified `MITEVEX.Models.EngineModels.BuySell` for both branches. `global::` would be stricter, but nothing suggests a nested `MITEVEX` namespace, so it still needs a look only if one exists. I leave the `BuySell?` return type and the attribute as they are. A test should pin down that a `QuantityExchange` of exactly zero or above yields Buy, a negative value yields Sell, and the project builds cleanly.